When a legacy location dimension has a T axis, the axis information lookup returns nothing for it, even though the T location type can be written back by the conversion code. T axes should be read like the other location axes so their data is not dropped.

Right now getAxisInfo switches on the command type and builds a LegacyDimensionLocationAxisInfo for each known axis, such as PA with the PANG enum value, then fills it in through getAxisData. There is no case for DIMENSION_T_LOCATION, so a T axis falls through and the method returns null. The doc comment even admits this: convertToPCDObjectType can still write T, so reading and writing are out of step. The enum already has a T member, which suggests the gap was simply never filled rather than a deliberate exclusion.

The fix is to add a case that mirrors the others exactly: label "T", enum value T, then getAxisData. This keeps the pattern uniform instead of special-casing T somewhere else. The doc comment needs to drop the remark about T while still stating that unhandled types return null. A test should check that a T location command yields a non-null axis info with label "T" and type T. It should also check that a read-then-write round trip keeps the T axis.